The static field on SharedState that caches the keypad character table is called Items. That name says nothing about what it holds. Anyone reading getDialText or SharedState has to trace the code to learn that it is the lazily built table mapping the twelve dial characters to indexes. The field should carry a name that says it is the dial character table, and behaviour should stay exactly as it is.

Today getDialText checks whether SharedState.Items is null. If it is, the method builds a Hashtable with capacity 24 and load factor 0.5, holding "1" through "9", "0", "#" and "*" mapped to 0 through 11, and stores it there. It then looks up each character of srcText in that table and drops anything that returns null. The comment on the field in SharedState already calls it the dial character table, but the identifier Items reads like a generic collection. The local in getDialText is named tmp, which hides its purpose too.

I plan a pure rename. The field becomes DialTable, and the local becomes table so the two read together. I also update the in-method comment that names the field. I won't change the type, the lazy null check, the capacity or the entries, so lookups behave the same. Because the field is public static, every other reference to SharedState.Items in the project has to move to the new name or the build breaks. I still need to search the project for such references. No test of behaviour should change. The existing expectation, that "03-1234 (home)" comes out as "031234", should still hold, and that case is worth pinning down as a check that the table still works after the rename.